The level scene used by the tests builds the chess-tiles HUD, but its tile icons and its pawn and major-piece icons are bare objects. The real HUD animates each icon when its find is shown, so the test scene does not match the game. The tile-collection test then cannot exercise the HUD display path faithfully. The scene's icons should carry what they need to animate, as they do in the game.

Today the scene builder sets up the ChessTilesManager with four tile GameObjects made inline through Go("TileN", tiles.transform), plus pawn and major-piece icons made with Img(tiles). None of them has an Animator. The manager probably plays an animation on whichever icon it reveals, so it would hit a missing component. It might log an error or skip the reveal. The new tile test walks over four tiles and checks that each HUD "TileN" becomes active after a delay, and it expects Engine.Errors to stay empty. So the icons need to look the way the manager expects.

I'll build the four tile icons in a loop, naming them "Tile1" through "Tile4" so that hud.Find in the test still resolves them. Each one gets Add<Animator>. I'll keep the pawn and major Image references in locals so I can add an Animator to their GameObjects too, then pass them all to the same Set call. The other fields stay as they are. Whether the manager reaches the icon's Animator through GetComponent or some other way still needs a look. The test should pin down that each icon starts inactive after pickup, turns active after the wait, and logs no errors.